When something else, such as another program, holds the BIMConnect error log open, reporting an exception fails while trying to write that log, and the user never sees the error dialog. The error message should still appear even when the log cannot be written, so failures are not silently lost.

In PrintMessage the big-size check runs before the try block: if CheckedForBigSize() is false, it calls CheckForBigSize() and then SetCheckedForBigSize(true). The StreamWriter opening ExceptionDumpFilePath() and the write to it sit inside the try. CheckForBigSize probably touches the log file, to measure or trim it. If the file is held open elsewhere, an IOException from that check escapes PrintMessage. DumpException then probably never reaches the error box. I'd rather not wrap the whole dump path in a new catch. Moving the check inside the existing try lets the same handler that already covers the write swallow this failure too. If the check throws, SetCheckedForBigSize(true) is skipped, so the check is tried again on the next message, which is fine.

The test opens BIMConnectLog.err under GetOrCreateUserApplicationPath with FileShare.None to stand in for another program. It starts a timer that looks for a visible form titled with resource R176 and closes it, then calls DumpException and asserts that the box was shown.